The test that closes the goods-period report screen with F4 builds the key message by hand and calls the private ProcessKeyMessage through reflection. That is verbose, and other tests probably repeat the same pattern. The test should send F4 to the box through the shared UI test helper, so key delivery stays in one place.

Right now the test gets the inner text box of cmbPrsn. It creates a WM_KEYDOWN message (&H100) carrying Keys.F4 for that box's handle. Then it uses reflection to look up Control.ProcessKeyMessage with instance and non-public binding flags, and invokes it on the box. That path is what gives the window's key preview its chance at the key first, and that is what closes the screen. The plumbing sits inline in this test. Any other test that needs to deliver a key the same way would have to copy it.

I want a call like UI.Send(box, &H100, Keys.F4) on the shared UI helper instead. It should build the message and route it through ProcessKeyMessage exactly as the inline code does now. I still need to check that the helper exists with that signature and really goes through ProcessKeyMessage, not just WndProc or PostMessage. If it skipped ProcessKeyMessage, key preview would be bypassed and the test would no longer prove what its comment says. The assertions stay the same: the screen is disposed, Main.rptMISPeriodKala is cleared, and the _PopupMenuKala field is Nothing.